The generated config wrappers (CharacterTagDescSingleData, TagData, TagGroupData) no longer build because I18nText now appears to be a value type. They still treat it as a nullable reference. These wrappers need to build again and keep returning localized desc and name strings.

Right now the private `_desc` getter casts the slot 0 wrapper with `as global::Beyond.Cfg.I18nText`, and `desc` reads `_desc?.value`. That only works if I18nText is a class. The ConditionData wrapper already reads `_desc.value` directly from `CreateChild<I18nText>`, so I18nText is probably a struct now. With a struct, both the plain `as` and the `?.` fail to compile. I keep the slot indices as they are and cast to `I18nText?`. When the slot holds some other wrapper, I fall back to `?? default`, so `_desc` always returns a real value and `desc` can read `.value` directly.

Whether `.value` on a default I18nText gives null, empty or something else needs a look. The comments promising null on missing text may then be wrong and should be checked. The same fix applies to `_tagName` in TagData and to `_desc` and `_tagGroupName` in TagGroupData. A test should cover two cases: a slot with no I18nText, and a slot holding a real one, which must return its text.